When the POS makes a manual stock adjustment, the central PRODUCT_INVENTORY change that devices pull does not record which terminal or device sent it. We want that change stamped with the sending device, so the POS and other devices can tell where an adjustment came from.

Today ManualAdjustmentCommand carries tenant, store, product, the OperationId, the effective time, and the optional ResolveShortageId and LotAllocations. It has nothing about the device that issued it. The adjustment service is about to write a PRODUCT_INVENTORY CentralSyncChange after the movement is saved, and that record has terminal and device slots. The command has nothing to fill them with.

I'll add an optional DeviceScope Origin to the end of the record, defaulting to null like the other optional parameters. That way existing callers that construct the command positionally or by name keep compiling. The service reads Origin?.TerminalId and Origin?.DeviceId, so a back-office caller without a device simply leaves both null. The device route still needs a look so it passes its scope through. The doc comment should say what Origin is used for. A test should cover two cases: an adjustment sent from a device yields a pulled inventory change carrying that terminal and device, and a call without an origin still succeeds.